The conversion from the parser's calling-convention value to the .NET CallingConvention matches on bare integers (0, 1, 2, 3, 5). That makes the mapping hard to read and check. It can also silently drift if the parser's numbering changes. The cases should be expressed in terms of the parser's own calling-convention names.

Right now the switch on parserCallingConvention maps the raw values 0 and 2 to Cdecl, 1 to StdCall, 3 to FastCall and 5 to ThisCall, and anything else to Winapi. The numbers carry no meaning for a reader. The gap at 4 makes it look like something may be missing. The parser already exposes these values as CppParser._CallingConvention with members __CDECL, __STDCALL, __C, __FASTCALL and __THISCALL, so I'd rather cast those members to int in each case label than keep magic numbers.

I'm keeping the int parameter and casting in the labels instead of changing the method to take the enum, because I haven't confirmed what all callers pass. The enum members still need a check to confirm their values are 0, 1, 2, 3 and 5. If they differ, behaviour changes. I'll also check what value 4 represents, since it keeps falling through to Winapi. A small test should feed each enum member and an unknown value, and assert that the mapped result matches the current mapping.